The game-over ranking code and the opening sequence are hard to read. A local holding a ranking score is misspelled as "scor", and the opening screen steps through its four panels using a field whose name "mKN" says nothing about its purpose. A comment in the opening renderer uses the field name where it means panels in general. The score handed to the ranking table also carries a cast that looks unneeded. Please tidy these names, the comment and the cast so the code reads clearly. Nothing players can see or hear should change.

Today the ranking display loop in EngineGame reads each entry through wgsGetRecord into a uint local named "scor" and an int named "depth". It prints the score in the left column for entries 0 to 9 and in the right column for the rest, and it flashes the new entry every 4 frames. The misspelling serves no purpose. It only makes the two NumString calls harder to scan. I will rename it to "score" in the declaration, the out argument and both print calls. There is no other "score" in that scope, so the rename cannot shadow or clash with anything.

In EngineOpening the int field mKN is the index of the panel being faded. It is set to 0 in the constructor. In phase 1 it selects the panel whose Alpha rises by 1/96 per frame. In phase 2 it advances after 180 frames and wraps to 0 at 4. In phase 3 it picks the panel fading out four times faster, and it moves to the next phase once it reaches 4. "mKN" conveys none of this. I will call it mPanelIndex, matching the mPanels array it indexes. The field is private, so every use should be inside this class, but I still need to search the rest of the project for any reference before renaming. While I am here, I will fix the eeRender comment that begins "mPanels are drawn…", because it describes the panels, not the field. I will change it to "Panels are drawn…".

The game-over branch passes (uint)WorkAccessor.Work().wgwGetScore() to wgsSet, and only when not in demo mode and when the start depth is 0. The score table already hands scores back as uint through wgsGetRecord, so the cast looks redundant. I am dropping it. It needs a look at wgwGetScore's return type and at wgsSet's parameter type first. If wgwGetScore already returns uint, nothing changes. If it returns int and wgsSet only takes uint, the call will no longer compile and the cast has to stay. If wgsSet has an int overload, a different method would be chosen, and that would be a behaviour change, not a cleanup. I will not go ahead until those signatures confirm the value and the overload stay the same.

I considered more renames, such as mOverInRank, mOverCt or the cast-heavy NumString calls. I am keeping the scope to the names that are actually unclear or misspelled. A wider sweep would make the change harder to review and would risk touching behaviour.

Edge cases are limited because no arithmetic or condition changes. Several things stay exactly as they are: the wrap at 4 in both phases, the fade rates, the 180-frame hold, the i < 10 column split and the flash test on (mOverCt >> 2) & 0x01. I need to make sure every occurrence of mKN is renamed together, including the compound assignments on Alpha. A missed one would not compile rather than misbehave silently, which makes the rename low-risk.

Testing is mostly about showing nothing changed. The project should build cleanly with no lingering mKN or scor references. The opening should still fade in each of the four panels in order, hold each one, then fade them out in sequence before moving on. A non-demo game started at depth 0 should still insert its score into the ranking, with the flashing entry in the right position. A regression check on wgsSet with a known score and depth would pin the returned rank so the cast removal is covered.